In combat the shield is wired to the sword's right-hand model, so anything done to the shield ends up on the sword. Drinking a health potion also sends its event a value that is always 0, so the potion indicator cannot show how many potions remain. The shield should follow the left-hand model, and the health-potion event should carry the current stock.

While setting up the model, PlayerController assigns both ModelSword and ModelShield from ModelSpawner.ModelRightHandInstance, and a comment even notes it. ModelSpawner builds a separate "Shield" node under L_Hand and exposes it as ModelLeftHandInstance. So the fix is to point ModelShield at ModelLeftHandInstance, which also removes the need for that comment. Any code that moves, shows or hides ModelShield now acts on the left-hand node instead of the sword. The callers of ModelShield should get a look, because some of them may have been written around the old aliasing.

In the health-potion branch, Hp is set to BaseHp and then EventHandleHealthPotion is passed (int)(BaseHp - Hp), which is always 0. I'm not reordering the assignment to pass the amount healed. The other potion events take a quantity in that position, and PlayerPotionSystem tracks HealthPotionQuantity, so I'll pass _potionSystem.HealthPotionQuantity there. I should confirm the quantity has already been decremented at this point, probably through newHealthPotion, so the UI gets the remaining count. It is also worth checking how it behaves while the tutorial is on, since TutorialOn skips taking potions from the stock. The stale comment goes with the change. The event is still raised without a null check, and that stays as it is. A test should check that ModelShield is the left-hand "Shield" node and that the health-potion event receives the current quantity rather than 0.